When a level ends, the game hides the fog-grass and first-terrain layers so the player can see the whole world. Today this only works if both layers are already in the camera's culling mask. If either is missing, other layers wrongly switch on or off. Clearing the two layers should leave every other layer untouched, whatever the starting mask is.

In LevelEnd, the camera's cullingMask loses the two layers by subtracting their bit values. The old comment already warns about the weakness: subtraction only equals clearing a bit when that bit is set. If FOG_GRASS (layer 13) or FIRST_TERRAIN (layer 14) is already off, the subtraction borrows from higher bits. That flips unrelated layers, and it can even drive the mask negative. I am switching to a bitwise AND with the complement of each bit. Each operation clears exactly its own bit and is idempotent, so the starting mask no longer matters. Guarding the subtraction with a bit test would also work, but it is more code for the same effect.

The two layer numbers already come from a small GameObjectLayers.Mask enum instead of bare literals. Other code that still uses raw layer numbers probably needs a look. A test should cover a mask with both bits set, one set, and neither set. In every case bits 13 and 14 should be cleared and all other bits unchanged.